Saving a generated purchase order from the Order Generation Company/Party screen fails, so no order is written after generating. Saving should succeed and store the order lines (product, quantity, rate, free, unit, source record) like other order entry, so the screen is usable.

When the order lines are saved, each row runs an insert into OrderTran. That insert lists a column, ordamt, and fills it with amt, which is computed just above as frate * qty. The most likely cause of the failing save is that OrderTran has no ordamt column, so the database rejects the insert and nothing reaches the table. I still need to check the table definition to confirm this. One fix would be to add the column to the schema. Instead, I am dropping ordamt and its value from the insert, so the statement uses only the columns the table should already have. The line amount can probably be derived from qty and retrate when needed. amt may then be unused here, so I will check whether anything else in the method still reads it.

A test should open the Company/Party screen and confirm that saving before generation writes no order. It should then tick SL PHARMA, set Days and the order tick, and generate, checking that only SL PHARMA products are listed and that ORDGEN TAB has an order quantity of 3. Finally it should pick a supplier, save, and assert that no errors are reported and that the new order carries its lines. The test must restore the screen's stored defaults afterwards, because Generate and Save persist them.